When NotEnoughGemPopup opens, it looks up the in-game flag under a hard-coded string rather than the key that callers use to pass it. If the two differ, the flag is silently ignored and the purchase result popup may sit at the wrong height. Read the flag under the shared key, and tidy the surrounding code for readability.

Right now the open handler checks `param.ContainsKey("InGameKey")` and casts `param["InGameKey"]` to set `_isInGame`, which is later forwarded to choose the purchase result popup's vertical placement. The class, or probably its base, already exposes an `InGameKey` member, and callers most likely build their parameter dictionaries with it. Any drift between that member's value and the literal means the in-game case never sets `_isInGame`, with no error. I'll reference `InGameKey` in both the lookup and the cast, so there is one source of truth. I still need to check that every caller uses that member rather than its own string. A test should open the popup with `InGameKey` set to true and assert that `_isInGame` is true, and also assert that it keeps its value when the key is absent.

While I'm here, I'll match the readability pass going on in neighbouring popups. The `show_block` cast will be passed straight into `ShowBlock`. The copied callback local in the close path will become `realCB`, to mirror `_realCB`. Its copy-then-clear order stays exactly as it is, so a second close or a reentrant call still cannot fire the callbacks twice.